Nothing in the test suite covers a full inspection run with loader mode switched on. The path we need covered goes like this: the EL insert ejects the disc, waits for the operator to put a disc into the slot, and checks the load time. The EL eject then checks the eject time. The FT insert sets the FT spindle mode and waits for the drive to become ready. The run ends in PASS.

I want an end-to-end test of that path, so that a regression in loader-mode sequencing or judging is caught before it reaches the line.

The existing tests in this class drive a simulated drive through named steps inside `Isolated.Run` with a `JigSession`. Judging by the test that follows, they cover things like the startup-time retry. None of them set `Settings.Default["LoaderMode"]`, so the loader variants of the insert and eject judges are never exercised. Loader mode differs because the EL insert has to block on a media event until a person puts the disc into the slot. A plain synchronous test would hang there unless something plays the part of that operator.

I'm simulating the operator with a background task. It loops until a `done` flag is set, and whenever the drive has no disc present and none in the slot, it calls `Drive.Insert()`. The check and the insert sit under a lock on `Drive`. The task is stopped in a `finally` so it can't leak into other tests even when an assertion fails. Having the task keep reinserting whenever the drive is empty covers both the initial eject and the later EL eject without scripting exact timing. That matters because the FT insert also needs a disc after the EL eject.

Before opening the session, the test enables loader mode and lists the step names: EL insert setup, insert, loader judge, EL eject plus its loader judge, then FT insert setup, insert and loader judge. It waits for the "Do next inspection" dialog, then for a PASS count of 1. The log should contain the media-present spec line, "OK LoadingTime 1870ms", "OK EjectTime 1000ms", "FT Mode Setting." and the retry line. At the end, the drive should hold a disc, be in FT spindle mode, and be at a voltage rate of 80. No production code changes here. This only pins down the existing loader behaviour.